The SDK's capture document service does not yet work end to end against our own capture document service for several operations. A document sort result comes back without its sorted documents. Text extensions cannot be read back by name. After a merge, and possibly after a delete, the batch root is left locked, so it cannot be validated next. I want these SDK calls (text extensions, deleting documents and folders, PDF bookmarks, sorted reads) and 007's MergeDocument2 to behave as a client expects. Each of them should be pinned by a test that goes through the real service.

This test class exercises the core services against a test repository. Today `CaptureDocuments()` builds a root folder of invoices and grants the administrator full-control ACL entries for `CaptureDocument`, `DocumentClassification` and `CaptureModify`. Batch operations are driven through 007's runtime with `Load()` and `Unload()`. Nothing here goes through the SDK's `Agility.Sdk.Services.CaptureDocumentService`. So the gaps in that path are invisible: the SDK's `DocumentSortResult` only carries `AllFieldsFound`, a text extension has no repository read, and the merge path commits the root with `CommitBehavior.DontReleaseLock`, which leaves the lock held after the call returns.

The fixes live elsewhere. The SDK gets a `DocumentSummary` model and a `SortedDocuments` member on the sort result, converted in both directions. The repository gets a text-extension read that works like the field read. The merge releases the lock on commit. The atomic document services used outside a batch are built on their own configuration. I still need to check whether that configuration is what lets a root validate after a delete.

What I need in this file is a way to reach the real service through the SDK's channel. I could stub each operation with `On(...)`, but that would only test my stubs. So I use a listener overload that hosts a contract with an actual instance. It routes every operation to the service by reflection and rethrows the inner exception so faults surface as the service throws them.

A `Sdk()` helper hosts `CaptureDocumentService` under `ICaptureDocumentService`. It also answers `GetResourceName` on the resource service, because the audit asks for the administrator's name. It adds ACL entries for what the SDK operations check: `DocumentExtensions`, `ApplicationAdministration`, `Read`, `CaptureAdminCanUpdate`, `DeleteData` and `CaptureDeleteDocument`. `CaptureDocuments()` also gains `AclType.Capture`, probably because the sort and validate paths check it.

The tests need to pin exact outcomes:
- **Text extensions.** Saving "tn" and "tm" and reading both returns "one" and "two" in order. After "tm" is deleted, reading both names returns only "one", so a missing name is dropped rather than returned as null.
- **Deleting a document.** `DeleteDocument2` succeeds, and then `ValidateFolder` on the root runs without tripping over a lock, leaving one document.
- **Deleting folders.** I build a root with three subfolders: two each holding a document with a page, one empty. For that I add a "Section" child folder type to the claim type. All three `DeleteFolder2` calls should succeed, and the root should validate with no subfolders left. The empty folder is the edge case worth keeping.
- **PDF bookmarks.** I generate a two-page PDF with a "Cover" outline and store it with `UpdateGeneratedPdf`. I then append "Total" and "Notes" with `InsertIndex` -1. The stored `Galtarix.CEBPM.PdfRepresentation` extension must read back with outlines Cover, Total, Notes.
- **Sorting.** I set the Vendor field to "Initech" and "ACME" on the two invoices. Sorting by Vendor must return the second invoice first, with the field values carried in `Field1Value`.
- **Merge.** Through 007's `MergeDocument2`, with the folder as parent, merging the second loaded document into the first must answer with the kept document as `sourceValidationResult` and the folder as `destinationValidationResult`. After `Unload()`, the folder must hold the kept document with four pages.